The "Add MD5 to hash list..." dialog only lets users pick a hash list that already exists. To add a hash to a new list, they first have to create that list somewhere else. Users want to type a new name in the dialog and have that list created and used. An empty name with no existing list should not close the dialog.

Today IndexedMD5Form fills comboBoxList with the existing DatabaseRootNode lists and sets it to DropDownList, so nothing can be typed. buttonOK carries DialogResult.OK, which means the dialog always closes. The OK handler then sets tablenode to SelectedItem, and that can be null when there are no lists. To let users name a new list, the combo becomes DropDown. On OK I match the typed text with FindStringExact. If it matches, I use that item. If the text is non-empty and matches nothing, I create the list through HashesRootNode.CreateList on the active case. I set DialogResult myself, and only when tablenode ends up non-null, so an empty name with no list keeps the dialog open. That is why the button's fixed DialogResult has to go.

The test adds to the existing list first, then opens the menu again with "new" typed in. It checks that the hash lands in a fresh list named "new" after the first list, carrying the same group, MD5 and description as the existing entry.